There are no tests for scoring. Hitting the coloured cylinders, the Red pickup, level progression and last-life saving all go untested. Level one's bullet also scores nothing, so a hit leaves the HUD unchanged. Tests should drive hits per level and check score, lives and HUD labels. Level one hits should count.

The GameTest base can already find objects by tag, and it probably has Play and Cannon helpers for setting up a level. It has no way to make a hit happen, though, and no way to set the level's static score or playerLife. Scoring tests need both. The cannon's first MonoBehaviour is the shooting controller, so I can get to it by reflection. Its static fields can be set with SetValue(null, …), and its bullet prefab field gives me a real bullet to instantiate. Going through reflection instead of naming CanonShootingController keeps the helpers level-agnostic, because later levels may use their own controller types. That is probably true, but I still need to check.

A hit means instantiating the bullet at the target's position and running one Engine.Frame. After that I take the bullet out of Engine.objects, so a stale bullet does not hit other things on later frames. Level one's bullet needs a BulletController added in the scene setup, and that controller scores Green, Orange and Blue. The tests should check the score and lives for each colour on each level, the Red pickup position and the point it is worth, loading level two at its target, and saving the score to the menu on the last life.